The main screen's code compares lesson box states and the current book id against bare numbers: 0 to mean "no book chosen", and 0 through 6 for the review boxes, where 3 is yellow, 4 green, 5 blue and 6 purple. The same numbers are scattered through the study and login screens. Anyone reading `BoxId == 6` has to remember that it means "mastered/purple". A change to the numbering would have to be hunted down everywhere. These checks should read by meaning, and should use the same shared definitions as the other screens, with no change in behaviour.

In `Main`, several places branch on magic numbers. `OnStudyClick` treats `Global.User.CurrentBookId == 0` as "no book selected" and shows `pTip`. The lesson tip code checks `BoxId == 6` to choose between the "already mastered, review in N days" message and the "N more days before you can study" message. The day-calculation switch returns 0 for boxes 0, 1 and 2. It returns 1 minus the elapsed days for 3 and 4, 2 minus for 5, and 3 minus for 6. The item-building code colours `iBox[4]` yellow, green, blue or purple for 3 through 6 and white otherwise. The box-highlight code picks the matching "Click" sprite the same way.

The problem isn't a wrong result. It's that the meaning of each number is implicit and repeated. The study screen's `SaveLesson` encodes the same ladder: 0, 1 or 2 becomes 3, each box moves up one, and 6 wraps back to 3 with `StudyLoop++`. Login resets the book id to 0 when the user lacks permission. If these files disagree on what a number means, lessons get mislabelled silently. So I'm moving every check over to named constants on `Global`: `INIT_BOOK_ID`, and `INITBOX`, `ALLBOX`, `WHITEBOX`, `YELLOWBOX`, `GREENBOX`, `BLUEBOX`, `PURPLEBOX`. The same change is going into Study and Login, and Login's lexicon switch gets named cases too.

An enum might look tidier. But `BoxId` and `CurrentBookId` are compared and assigned as plain numbers across these files, and they're probably stored that way as well. An enum would force casts at every boundary. Constants keep the stored values untouched. They need to be `const` rather than `static readonly`, because the switch in the day calculation uses them as case labels, and C# only allows compile-time constants there. I'll check that `Global` declares them that way.

The values must map exactly to what the literals were. `INIT_BOOK_ID` is 0. `INITBOX`, `ALLBOX` and `WHITEBOX` are 0, 1 and 2, `YELLOWBOX` through `PURPLEBOX` are 3 to 6. Any slip changes which sprite lights up, which tip text shows, or how many days a lesson waits. Duplicate values would also be a compile error in the switch, which gives a useful guard. The `else`/`default` fallbacks stay as they are: white colouring, the white sprite, and 0 days. Unknown box ids keep behaving as before.

While touching shared config, I'm also fixing Init. It checks `File.Exists(Global.DebugFile)` but then reads a hardcoded "config.txt". That only worked while the two happened to match, so it should read `Global.DebugFile` itself. Other scripts that may still use raw box or book numbers need a look so the convention is consistent, but I won't assume any exist.

Tests should pin down behaviour, not names. Each constant's numeric value should be asserted. The day calculation should return the same result for each box id 0 through 6 and for an out-of-range id. The tip text should pick the mastered message only for the purple box. The colour and sprite choice per box should stay unchanged. The study promotion should still wrap purple back to yellow and increment `StudyLoop`.